Several small problems show up in the PDF cropping tool. When the settings are reset to their defaults, the tooltips on the two icons keep describing the old values. In a batch run, if one input file cannot be cropped, the whole background job fails and the remaining files are skipped. The reader opened for each crop is not closed, and neither is the process object used to open the result. Instead, a bad file should count as not written, the rest of the batch should continue, tooltips should match the current settings, and resources should be released.

The reset handler replaces Settings with a fresh SettingClass and rebinds bindingSource1. It invalidates both picture boxes so they repaint, but it never refreshes their tooltips. Those tooltips are built by SetToolTip1 and SetToolTip2 from the settings, so after a reset they go stale. I'll call both of them inside the branch that actually resets, next to the rebinding. They only need updating when the settings really change, while the repaint already runs either way.

In the background worker loop, DoWork(files[i]) runs with no protection. Any exception from a corrupt or locked PDF escapes the loop, which ends the batch. I considered catching inside CropPDF, but a per-file try/catch in the loop is simpler and covers every failure DoWork can hit. On failure I set filename to null. The existing check already requires a non-null name and File.Exists before counting an output. RunWorkerCompleted compares that count with the input count to decide on the warning, so a failed file shows up there without any new signalling. One edge case: a failure after FileMode.Create may leave a partial file on disk, which File.Exists would still count. That probably needs a look.

In CropPDF, the PdfReader sits outside any using, so its file handle stays open. I'll move it into the using chain ahead of the FileStream and PdfStamper. The stamper may also close the reader on dispose, so I need to confirm a double close is harmless. The Process used to launch the viewer also goes into a using block; disposing it after Start doesn't kill the launched program. A test should check that a batch with one invalid PDF still writes the others and raises the warning, and that input files can be deleted right after cropping.